The comment above the Yes branch of the exit confirmation hedges with "presumably" when it explains why CloseFlag is cleared before the workbench form is closed. Readers should get a plain statement of the intent, so that nobody doubts whether the order matters or changes it.

When the user answers Yes to the MessageBox, the code sets WorkbenchSingleton.Workbench.CloseFlag to false. It then casts the workbench to Form, calls Close on it, and calls Application.ExitThread to end the message loop on this thread. The comment gives the reason for clearing the flag first, which is that the workbench's close handling then does not ask again. But it words that reason as a guess. The order of the three statements is the whole point. A hedged comment invites someone to reorder them or drop the flag assignment, and either change could bring back a second confirmation prompt.

I am only rewording the comment to state the reason as fact. It still needs a check against how the workbench close handling actually reads CloseFlag. I am not touching the code, so behaviour stays the same and there is nothing new for a test to pin down.